The code broker's data access carries casts that do nothing: a null that is cast before being handed to the connection, and list items that are cast to `Code` again after the loop has already typed them. They add noise and hide intent. Remove them without changing behaviour.

In the retrieve path I pass `(Persistable)null` to `conn.retrieveAll` with an `object[]` argument array. The other `retrieveAll` overload takes a `List<string>`, and an `object[]` cannot go there, so the second argument already picks the overload. That means a bare `null` should bind the same way. I still want to check that no other `object[]` overload of `retrieveAll` on the connection could make the null ambiguous. In the list conversion, `foreach (Code item in persistentList)` already casts each element, so `codeList.Add((Code)item)` casts twice.

Dropping the inner cast keeps the `InvalidCastException` the comment describes, because the foreach conversion still throws for an element that is not a `Code`. The same cleanup goes through the shared database layer and model classes, together with fixing the misspelled `aPersisentObject` parameter names. A test should pin down that retrieving a code by id still returns the matching code or null, and that a list containing something other than a `Code` still throws `InvalidCastException`.